Split units (decentralised cooling) show up in the cooling-data totals and in the key figures. They are missing from the cooling plant's balance. The coverage per producer lists only the chillers and the uncovered rest, so the split units' share of cooling demand and their electricity have no line of their own and no hourly values. They should appear as their own coverage item ahead of the uncovered rest, with hourly cooling, and their electricity should appear as an item of the plant's electricity draw.

KaeltegangLaden walks the coverage items of the cooling plant. For a chiller it takes the next REIHE_KAELTESTROM series as its electricity item, and the uncovered rest gets its hours from its own series. Any other item gets no hourly values. Afterwards only items with hours count as coverage. The split-unit item is to be inserted before the uncovered rest, keyed Kaelteanlagebilanz.DEZENTRAL, when the result rows are read. It would end up with no hours and drop out of the coverage. I'm adding one more branch to the loop for that key. It sets p.Kwh from the summed hourly split cooling series, REIHE_KAELTE_DEZENTRAL, and adds an electricity item from REIHE_KAELTESTROM_DEZENTRAL.

The series writer has to produce both summed series, and it skips them when there are no split rows. With no split rows the item is probably never inserted either, so the branch never runs. The series are stored once for all split rows together rather than one per unit, because the balance shows them as a single item. The chiller counter `maschine` must not advance in this branch. I leave the branch's electricity item without a length check, unlike the chillers. The test should check that the DEZENTRAL item exists with the expected MWh and that its hourly values match the split demand.